The settings screen has a sell option next to the white, yellow and book sell choices, but the client does not remember it. After a restart it goes back to its default. It should be saved and restored with the other sell choices, so players don't have to set it again each session.

At load time, GameSettings copies each saved flag from the persisted gameSettings object into its matching lowercase field: SellWhite, SellYellow, SellBook, then SellLevel, Pwd and ServerIndex. At save time it copies them back the other way. The new sell option lives only in a sellButtom field. That field probably still needs to be declared or checked elsewhere. It has no slot on the persisted object and no step in either copy, so its value is lost when the process ends. The name "Buttom" is unclear, but I keep that spelling so it matches the field the rest of the client reads.

I am following the existing pattern rather than adding a separate store. That means a public auto-property beside SellBook and one assignment in each of the load and save blocks, which keeps all the sell flags in one saved record. For settings saved before this option existed, the property should probably come back as false, depending on the serializer, and that seems an acceptable default. A test should turn the option on, save, reload and check it is still on. It should also check that an older settings record loads with the option off.